The missile script works, but it is hard to read and maintain. Almost every Unity object check is wrapped in an explicit bool cast. Calls on the script's own collider, transform and game object go through a redundant cast to Component. Several names mislead: the overlap result is spelled "collliders", the running cash total is called lastDamage, and the mine branch reuses the name of the car damage variable. I want the missile code, and the same patterns in the related explosion scripts, to read like ordinary Unity C#, with gameplay behaviour exactly as it is now.

The missile script steers toward Target while isHeadingTarget is set. At launch it ignores collisions against the owner's carColliders. When homing starts it raises thrust and sends a lock-on notice to a human-driven target, and it withdraws that notice before the missile is destroyed. SpawnExplosion gathers colliders in a 7-unit sphere and handles each root once. It pushes rigidbodies, and pushes the owner's car only when explosionsHitOwnCar is set. Roots on layer 19 are mines and take Power * 0.2 / distance as damage. Roots on layer 8 are cars, and the damage the owner deals to them is summed and paid out through AddExplosionCash. All of this logic is correct. The problem is only how it reads.

Nothing is broken at runtime, so this is about intent and readability. The (bool) casts on Target, ownerScript, enemyCarScript, cameraShake and the assigned rigidbody are redundant because UnityEngine.Object already converts to bool implicitly, and that conversion also treats destroyed objects as false. Each ((Component)this) cast is also redundant, since a MonoBehaviour exposes collider, transform and gameObject directly. The same holds for ((Component)collider.transform.root) and ((Component)rigidbody). The names are worse than noise. lastDamage is not the last hit at all but a running sum, so totalDamage describes it. The local in the layer 19 branch is called playerDamage even though it is mine damage, and a separate playerDamage is used in the car branch. Calling the mine one mineDamage removes that overlap.

I am keeping the assignment-inside-condition form, as in if (rigidbody = ...GetComponent<Rigidbody>()), and not splitting it into an assignment followed by an explicit null comparison. The Mine script already documents that this form relies on Unity's object truth test. A plain == null check on a separate line is the other option the code suggests, but it would make these loops look different from the mine and world-bounds versions I am tidying in the same pass. The implicit conversion keeps the destroyed-object semantics identical to what the cast gave.

I need to watch name shadowing. In the method that calls Physics.IgnoreCollision, the bare collider must resolve to the component's own collider property. No local named collider exists there, so it does. Inside SpawnExplosion the local Collider collider does shadow that property, but that method only uses the local, so nothing changes meaning. Removing the casts should not change overload resolution either. GetComponent<Rigidbody>() and AddExplosionForce are called on the same types as before.

The same cleanup belongs in the sibling scripts. Mine's SpawnExplosion and its car-cache loops have the same misspelled colliders, lastDamage and locals named gameObject or transform that shadow the component properties. WorldBoundsBounceBack has the same explosion loop. TimedExplosionAudio and MissileExhaust use the Component cast when destroying themselves, and SoundManager has opaque names such as lhs_0 and an unused local in Play3DSound. Any other scripts with these patterns probably need a look as well.

A test should confirm that behaviour is identical. Pick a point at a fixed distance from a mine, for example 3 units, where the formula gives 40. A missile exploding there should deal the same damage to the mine as before. A missile should pay the same cash for the same hits on cars when its owner is human-controlled, and no cash when the owner is AI. The owner's own car should be pushed only when explosionsHitOwnCar is set. The lock-on notice should still be sent and withdrawn for manually driven targets. Finally, a missile whose Target has been destroyed should still skip homing cleanly, which checks that the implicit bool conversion still handles destroyed objects as the casts did.